On the edit description detail page, the record being edited, its ID and the return URL are shared by everyone using the site. Two users editing at the same time can overwrite each other's record or be sent to the wrong page. Each page visit should keep its own state.

Right now `EditDescriptionDetail` keeps `prevPage`, `dd` and `ddID` in static fields. Statics live for the whole app domain, so every request from every user reads and writes the same values. If one user loads the edit page for one record and another user loads it for a different record, the first user's save goes through `updateDescription` using the second user's `dd`. I want the state scoped to this page instance across postbacks. I'm turning the three fields into properties backed by ViewState so existing call sites don't change. Session would leak across browser tabs. Plain instance fields are lost between postbacks.

The edge case is a postback that arrives without the entity stored, for example on a first-load path that never set it. `dd` would then be null, so `updateDescription` returns 0 instead of throwing, and the caller's failure branch handles it. For this to work, DESCRIPTION_DETAILS must be serializable to go into ViewState, and I still need to check that. `ddID` defaults to 0 when missing. The same static-field pattern appears on the terms, email template and delivery note pages, and they need the same treatment. A test should load the edit page for two different records in parallel sessions and confirm each save updates only its own record and redirects to its own previous page.